In the payment-complement form, the name of the related-documents column that links each document row to its payment row is typed as a bare string in many places. This covers reading the focused row, matching later partial payments, and updating the matching payment's documents. A typo or a future rename in any one spot would break the recalculation of partialities and balances without any warning. The column name should be defined once for the form and used everywhere, and how payments are edited or deleted must not change.

Right now the form reads the payment id of the focused grid row with gvDoctoRelacionados.GetRowCellValue(gvFocusedRowIndex, "UniqueId") and stores it in Ca. Ea is copied from it later. Then, in the edit path and the delete path, it walks DtDocRelacionados and compares Dr("UniqueId") with Ea. Rows equal to Ea are the payment being changed, and rows greater than Ea are later partial payments of the same documents. The same literal drives the ParcialidadSaver/SavedFocus bookkeeping. It also indexes ProcPagos through Dr("UniqueId") - 1 when it writes back NumParcialidad, ImpSaldoAnt and ImpSaldoInsoluto.

The problem is not a wrong result today but fragility. The string appears over a dozen times across separate blocks, so every occurrence has to stay in step with the actual column name. If one is misspelled, Dr(...) throws at run time, or GetRowCellValue returns Nothing and gvRowHandle.ToString fails, and none of this shows up until someone edits a payment. The explanatory comments also say "UniqueId", which hides the meaning: this is the id of the payment the document belongs to.

I'll add a private constant on the class whose value is exactly "UniqueId", placed next to the Ca and Ea declarations, with a summary saying what the column means. Then I'll use it in every lookup here. I could rename the column itself, but that would touch the grid layout and wherever the table is built, and it changes behaviour, which is more than this needs. Holding a DataColumn reference doesn't fit either, because the grid call takes a field name, not a DataColumn. A single string constant works for both the DataRow indexer and GetRowCellValue. I'll also reword the comments to talk about Id_Pagos, so they describe the role and not the raw name.

The constant's value must stay byte-for-byte "UniqueId" for the grid's field name and the table's column to keep resolving. The comparisons Dr(Id_Pagos) > Ea and = Ea stay late-bound object comparisons, just as before. The ProcPagos(Dr(Id_Pagos) - 1) indexing keeps whatever relationship between ids and positions the current code relies on, because only the name expression changes. Other column literals such as "IdDocumento", "NumParcialidad" and "ImpSaldoAnt" stay as strings. They are outside this cleanup.

Other parts of this partial class probably still use the literal "UniqueId" in places I'm not touching in this file. I'll search the whole class for the string and switch any remaining uses. That way the constant isn't just one more spelling next to the old one. The doc comment on Ca and Ea still says "UniqueId". It can stay as it is, since the value is unchanged, but it would read better if it pointed to the same column.

A test should confirm nothing moved. Take a document paid in several partial payments and edit the amount of a middle payment. The later rows for that document should have their ImpSaldoAnt and ImpSaldoInsoluto shifted by the same difference as before, and the matching ProcPagos entries should be updated. Then delete a middle payment. The later partialities should have NumParcialidad reduced by one and their balances adjusted. Both cases should give the same table contents as before this cleanup. A small check that the grid column's FieldName equals the constant would also catch a future rename on either side.